The main screen's VIP display goes stale. When the player's VIP level changes while the main screen is already up, it keeps showing the old VIP level until the screen is rebuilt. It should update right away so players see the VIP level they just reached.

MainUI already subscribes to a set of events on its init path and unsubscribes from each in DestroyMenuProc. VIP level is not among them, so nothing tells the open screen that the level has changed. RefreshVIPInfo exists and can redraw that part of the screen, but it only runs when something else calls it. The fix is to hook RefreshVIPInfo to GlobalEvent.Instance().OnVipLevelChangeDelegate next to the other subscriptions, and to remove it in DestroyMenuProc in the same way. Polling, or having every VIP-changing path reach into MainUI, would duplicate what the event already does.

The unsubscribe matters. Without it, a destroyed MainUI would stay reachable from the global delegate and could try to refresh dead widgets. The other files in this work, which refresh assets and the qualify button when the main menu opens or crystal conversion closes, are related but separate. A test should raise a VIP change while MainUI is open and check that the display updates. It should also close MainUI, raise the event again, and check that no handler runs.